In the add-parameter dialog, clicking Add without choosing a parameter type throws an exception from the click handler. The dialog happens to stay open, but only because the exception escapes. Clicking Add with no type should just do nothing and leave the dialog open, with no exception.

Right now AddButton_Click copies the name, pre-string and token boxes into the properties. Then it passes _typeBox.Text to Enum.Parse for TaskParameterType. When no type has been picked the text is empty, Enum.Parse throws, and the exception escapes the handler. The existing comment says this is how the dialog stays open with DialogResult still Cancel. That works by accident and sends an empty selection down the exception path. I'll add a guard at the top of the handler that returns when _typeBox.Text is null or empty. Because it returns before anything is assigned, the Parameter* properties keep their earlier values and DialogResult stays Cancel.

I'm not switching to Enum.TryParse in this change. Text that is not a member name still throws as it does now, so I'll narrow the comment to describe only that case. A test should show that clicking with an empty type box raises nothing, leaves DialogResult as Cancel, and does not touch ParameterName. A valid type should still fill in all the fields.